The site control that owns the site path and the power-source setting is still called UserControl1. Every snapshot, swell, chart and RMS loader reaches it through that name to build file paths such as ES<id>.lgd, ZBES<id>.dat and Snapshots.lgd. The name says nothing about what the control does, which makes the code harder to read and search. The control should carry a descriptive name, and every caller should use that name. Behavior must not change.

Right now this file builds every snapshot path by calling UserControl1.GetSitePath() and appending a name. The per-event header is "\\ES" plus SnapshotID plus ".lgd". The .dat paths come in plain and ZB forms. The combined file is Snapshots.lgd, which the in-house branch uses after it makes sure the path ends in a backslash. The ZBMode branch chooses between the "\\ZBES" and "\\ES" prefixes. None of that logic is wrong. The only problem is that UserControl1 is a placeholder name for the panel that holds the site path and PowerSourceType.

I'm renaming the class to SitePanel instead of adding a well-named wrapper and leaving UserControl1 in place. A wrapper would leave two names for the same thing and keep the unclear one around. Because this is a rename, every reference has to move at once. That covers the static GetSitePath calls in this file. It also covers the other loaders: the event snapshot class, SwellSnapshot, the swell display form, and the PA and RMSV chart code. It also covers every use of the nested enum, such as PowerSourceType.WYE as a field default and the PowerSourceType.DELTA checks in the swell power and virtual-neutral code. Other references probably remain in files I haven't gone through yet, including the designer file and resource names. I'll let the compiler find the leftovers.

Nothing in the path strings changes. The backslash handling, the ZB prefixes and the file extensions stay exactly as they are. A test should check that paths built for a given snapshot id and for the combined snapshot files are identical to the ones built before the rename, and that delta and wye sources still pick the same frequency channels.